Fetching the PDF page channels for a minilab can fail or behave unpredictably. The lookup hands back a query that may still be running after its database context has been torn down. Callers need the channel list to load reliably, and a null or empty minilab name should still return null.

Right now `IPdfPagesData.GetChannels` opens an `OM2020Entities` context in a `using` block and returns `ToListAsync()` straight out of it without awaiting. The `using` disposes the context as soon as the method returns the task, so the query can still be running against a disposed context. The result is an intermittent failure that depends on timing. The existing comment already admits this. I can't simply mark the interface method `async`, because the early `return null` for an empty `minilabname` would then come back as a completed task holding null rather than a null task. Callers may rely on the current behaviour, so I keep that guard in the synchronous wrapper.

I'll move the query into a private static async helper, `GetChannelsAsync`, that awaits `ToListAsync()` inside the `using` block. Disposal then happens only after the data has been materialized. The projection into `ChData`, where Description is set to Channel, stays unchanged. Tests should check two things: the non-empty path returns the expected channels for a minilab without a disposed-context error, and a null or empty name still returns null.